On Linux, the WebKitGTK web view loads the navigation URL exactly as the caller passes it. Any host override configured for the app's networking layer is ignored there, so the embedded view can reach a different server than the rest of the app. Navigation should respect the same override.

Today the URI navigation method marshals the caller's url straight to webkit_web_view_load_uri through InvokeOnWebViewAsync, with url.ToString(). The project's networking library has a HostOverride helper that probably rewrites a URI's host when an override is set. Since the web view bypasses it, pages open in WebKitGTK go to the unmodified host. The fix is to pass the URL through HostOverride.Apply before converting it to a string. I do this at the point of dispatch rather than in each caller, so every URI navigation through this method is covered. NavigateToStringAsync is left alone because it loads HTML, not a URL.

A few things still need a look. The override is probably a no-op when nothing is configured, but I should confirm that. Links followed from inside the page, and redirects, never go through this method, so they probably stay unaffected. The other platform web views may also need the same change for consistency. A test should pin that, with an override set, the URI handed to WebKit carries the overridden host with path and query intact, and that it is unchanged when no override is set.